The standard-master design-document view model builds its standard-side data manager from a bare CS_Hyoujyun name. Both constructors should clearly use the application-wide standard connection string, matching the other view models, so the project builds and connects to the correct database.

Both constructors of ViewModel_T030_設計書_Master_標準 call MyBase.New first and then create _dm_Hyojun as a new Model.DataManager_Hyoujyun(CS_Hyoujyun). One takes a design number. The other takes a 計算設定マスタ row and reads its L000_設計書No. The unqualified name depends on VB's name lookup. If a member or import with the same name now exists closer in scope, for example in the new partial classes around the estimate and data-manager code, the call probably becomes ambiguous or picks the wrong value. I still need to check exactly what collides. Qualifying it as Global_Variable.CS_Hyoujyun removes the doubt and keeps the calls unchanged. I prefer that to renaming the global or adding an Imports alias.

The same bare pattern appears in the T031 master field initializer, in ViewModel_Haccyuusya's per-call data manager, and in the SagyoDS view model with CS_Sagyo. I will qualify all of them the same way. Nothing else in these constructors changes, including the TryCast of the shared dataset. A test should construct the view model through both constructors and confirm the data manager uses the global standard connection string.